Font settings written as "Name, size" break on machines whose culture uses a comma as the decimal separator. On a German system, a label's or wave box's font "Arial, 12.5" gets a wildly wrong size, and a fractional font size is saved as "12,5", which then splits badly when read back. Font strings should mean the same thing and round-trip on every locale.

Today the font parser in n_Common and the one in c_MyObjectSet both call float.Parse on the text after the comma using the current culture. Under de-DE the dot is a group separator, so "12.5" probably reads as 125 rather than 12.5. The writer in c_MyObjectSet builds the string by concatenating TextFont.Size, which formats with the current culture too. A size of 12.5 then comes out as "12,5". Because the format itself splits on commas, the size gets cut at that comma and the fraction lands in the next part. I could switch the separator or try several cultures, but the stored format already uses a point and a comma as the delimiter. The simplest consistent rule is to parse and format the size with CultureInfo.InvariantCulture on both sides. The existing quirk, where a string without a comma throws before the length check, is not part of this task.

The test sets the test thread's culture to de-DE, since UI calls run under the caller's culture, and restores it in a finally block. It feeds "Arial, 12.5" to a label and a wave box and expects their integer FontSize to be 12, not something near 125. It also checks that GetStringFromFont followed by GetFontFromString keeps 12.5f exactly.